In the main window, the file-upload button does nothing when clicked. The close button on a finished transfer task also does nothing, so the ended task stays on screen and blocks the next transfer. Uploading should pick files the same way the cast window's file button does, and closing should clear the finished task.

This window's code-behind handles BeginCastDesktopEvent and other messages, but nothing backs the upload button (butUpFile) or the task close button (ButtonCloseTask) yet. The cast window already opens its file picker by sending ButtonTransfileClickEvent over WeakReferenceMessenger. So I will have butUpFile_Click send that same event. That way there is one picking path rather than a second file dialog in this view that could drift from the first. For close, I will set MainViewModel.Instance.TaskModel.IsVisible to false. Judging by how it is described, the view model probably lets a new transfer begin once the old task is hidden. That is worth a look to confirm that hiding, and not some other state change, is what frees the slot.

The XAML has to wire both Click handlers by these names, and that still needs checking. Closing a task that is still running is an edge case. I only mean the close button for ended transfers, so its visibility in the template should probably depend on the task state. Tests are simpler at the view-model level. The new FileTransferTests already check that a send with no peer ends in InError with IsFailed set.